Localizing a DataTable fails when some of its rows have been deleted but the changes are not yet accepted. Reading a deleted row's values throws, so the whole localization pass aborts. Deleted rows should be skipped, and the live rows should still be localized normally.

The legacy localization loops walk every row in the table. One fills each metadata column with GetStringMetadata, keyed on the row's id column. The other localizes the chosen columns of dtNeutralTable. In both, reading a row that is in the Deleted state but not yet removed from the Rows collection makes ADO.NET throw, because its current version has no values. This happens whenever a caller deletes rows and then localizes before calling AcceptChanges. The simplest fix is to check RowState at the top of each loop body and continue past Deleted rows. I could read the Original version or call AcceptChanges first, but a deleted row needs no translation. Forcing AcceptChanges would also wipe the caller's pending changes.

The same pattern lives in the newer GUID-based localization loops over dtLocalizedTable, so those need the same guard. A test should build a table, delete one row without accepting changes, and run each localization path. It should confirm there is no exception, that the other rows are localized, and that the deleted row keeps its Deleted state.